When a dimension's own constraint or a global constraint contains a literal ampersand, such as a bitwise test like "flags & 4 = 4", that condition silently disappears from the generated WHERE clause, even though every &Attr& token in it resolved. Queries then return rows they should have filtered out. A condition should be left out only when it names an attribute the dimension does not have. The same token-resolution rule is also needed elsewhere, and it should behave the same way everywhere.

Today GetConstraint puts the dimension's Constraint and the ';'-split global constraint into one list. It skips blank entries and rewrites each &name& match to alias.ColumnName through FindAttribute. Then it decides whether to keep the condition by checking whether the result still contains any '&'. That check mixes up two things: an unresolved token, and an ampersand that belongs to the SQL itself. So a condition with a bitwise operator, or a string literal holding '&', is dropped just as if it referred to a missing attribute.

I want to record the real fact inside the replacement callback: whether any token came back unresolved. I keep a flag that starts true and is cleared when the lookup gives null. An unresolved match is still put back as its original text, but that text no longer decides anything. I am also moving the loop into a static helper that takes the conditions and a name-to-column function. GetConstraint then passes a lambda that does the FindAttribute lookup and prefixes the alias. This lets other code that builds constraints use the same rule with its own column mapping; those callers probably still need to be switched over. The empty-result case and the IS NULL wrapping when nulls is set stay as they are.

A test should pin down several cases. A condition with a single literal '&' placed after a resolved token is kept. A condition with an unknown token is dropped. Null and whitespace-only entries are skipped. When nothing survives, GetConstraint still returns an empty string. The nulls flag still wraps the result with the IdAttribute column IS NULL test.